Several things go wrong in the lake scene. With no catch yet, the fish-weight columns on the HUD get a broken size, because the catch weight is divided by a zero total. Choosing to continue a saved game does not restore the player's position, fish and hour, while starting fresh does. When the in-game seconds roll over, the clock rebuilds the hour from the seconds alone, so the hours already reached are lost. Falling through the ice sets health and hunger to the death value but leaves cold as it was. The HUD, the save flow and the clock should all behave correctly.

In the `Player` time step, `GTIME_SEC` grows by `dtime` and then `GTIME_HOUR` is set to `(int)(GTIME_SEC/60)`. The hour is therefore overwritten from the seconds counter, and whatever hour a scene or save started with is thrown away. The old lake test only passed because it started with `GTIME_SEC` near 3600 and expected the hour to come out as 60. I will add the carried-over amount to `GTIME_HOUR` and wrap `GTIME_SEC` with `%= 60`, so seconds stay a sub-unit and the hour accumulates. `GTIME_DAY` is still derived from the hour. In the test I will start the seconds at 58, step across the boundary, and check the displayed time reads "06:01", with cold and health unchanged from the existing expectations.

The fallen-through branch sets `HEALTH` and `HUNGRY` to -10 but never touches `COLD`. I will set `COLD` to -10 there as well. The test moves the player below the ground, checks health is -10, steps further, and expects the time display to read "06:00". Treating that as evidence that play has stopped depends on the game-over path, which I still need to check, not on the clock step itself.

The cold columns compute `fishmass / (Global.MEAT*100)`, and the fish handler divides by `mans[3].fishmass`. With no catch either denominator is zero, which sends an infinite or NaN value into the anchors. I could branch on the zero case for each call, but clamping the divisor with `Mathf.Max(1, …)` keeps all four call sites uniform. An empty column then comes out as zero, and the scale is unchanged whenever the real values are at least 1. The test asserts `Cold_handle1`'s `anchorMax.y` is 0.29 straight after load.

In `levels`, `LoadSavedGame` runs when `Global.loadSavedGame == 0`, which is the opposite of what continuing means. I will flip the check to `== 1`. The theory data then swaps: with `saved` equal to 1 the player lands at x 120, the fish count is 7 and the hour is 3, while 0 leaves x at 0 and the hour at 5. The Plane offset check of x − 72 holds in both cases.